The native-method file for the DoJa optional 3D package (com.nttdocomo.opt.ui.j3d, the AffineTrans and matrix natives) no longer builds against the reworked VM. VM is now a class inside the JavaCore namespace rather than a namespace of its own. The old gpu and mfc namespaces are gone, and the DoJa version enum uses new member names. This file should compile again and still register its AffineTrans natives for DoJa profiles that include the 3D API. The rotation matrices it builds must stay numerically the same, since Java apps depend on those fixed-point values.

Right now the file opens with `using VM;`, `using gpu;` and `using mfc;`. It gates its native registrations on `doja >= TDojaVersion.DOJA_30`. The rotate helpers `SetMatrix44RotateX/Y/Z` call `Math.Sin` and `Math.Cos` on an angle where 4096 units make a full turn. They write the results into the matrix fields as 4096-scaled fixed-point ints. After the VM rework, `VM` is a class in `JavaCore`, so a namespace using directive for it is invalid. The sibling j3d files (Figure, Texture, ActionTable) and the ui EventHandler file are all moving to `using static JavaCore.VM;`, which brings the nested `TCLDCVersion` and `TDojaVersion` types into scope unqualified. I'll do the same here so `DefineNativeMethod`'s signature stays unchanged. The `gpu` and `mfc` usings point at namespaces that no longer exist, so they go. `iGraphics` stays.

The version check has to move to the new enum naming. The other j3d files use `TDojaVersion.k35` where they used `DOJA_30`, and EventHandler maps `DOJA_1_0` to `k21`. The new enum seems to be keyed by a different numbering, not a one-to-one rename. I'll use `k35` to match the other 3D classes, because registering AffineTrans at a different threshold than Figure or Texture would leave the package half-wired on some profiles. The "Doja30仕様" comment now reads oddly next to `k35`. It's worth checking against the enum's definition which DoJa level `k35` actually stands for.

The `Math` calls are the subtle part. The namespace is `JavaCore.com.nttdocomo.opt.ui.j3d`, and this project holds Java class shims as C# classes under `JavaCore`. `java.lang.Integer` and `java.io.InputStream` are showing up that way. An unqualified `Math` can therefore bind to a JavaCore type rather than `System.Math`, or become ambiguous. The `using static JavaCore.VM;` may also bring nested names into scope. Writing `System.Math.Sin` and `System.Math.Cos` makes the binding explicit. The Object shim does the same kind of thing with `global::System.Threading.Thread.Sleep`. Plain `System.Math` should be enough here, unless something named `System` also turns up under `JavaCore`; I'll check that while compiling.

Nothing about the arithmetic changes. The angle scaling, float casts, multiplication by 4096 and field order all stay exactly as they are. A test should pin down the rotations: for angles 0, 1024, 2048 and 3072, each of X, Y and Z should produce the same integer fields as before, including the constant 0x1000 and 0x0000 entries. It should also confirm that the AffineTrans natives appear in the table at `k35` and above, and are absent below it.